In the guild member list, tapping a member row or that member's avatar opens their role info panel. If the member has no role info loaded, the tap crashes with a null reference, even though the row itself renders fine. Tapping such a member should simply do nothing, the way tapping your own entry does, and should not throw an error.

Right now both OnClick and OnHeadBtnClick check only that m_guildMember.uid is not the local player's PlayerId. Then each opens ShowChatRoleInfoPanel and passes data to SetData, starting with the uid. The doc comment on OnClick states that this path reads role_info without a null check, unlike RefreshUI. So when role_info is null, the row can render but a tap dereferences null. The simplest consistent fix is to add a role_info null test to the existing condition in both handlers. Then the modal is never created for a member it can't be filled for. If I checked only inside SetData's arguments, the empty panel would already be on screen, so gating before ShowModalUI is better.

Both handlers need the same guard, because the avatar button and the row click are separate entry points. The doc comment also has to change so it no longer describes the missing check. A test should confirm three things. First, tapping a non-local member whose role_info is null opens no panel and throws nothing. Second, a member with role_info still opens the panel. Third, the local player's own entry stays inert.